When the confirm or link button's callback opens another message box, the new message disappears at once. The click handler closes the panel after the callback has run. Chained prompts should stay visible, for example a confirmation that leads to a follow-up notice.

`ConfirmPressed` invokes `eventAction` first and then calls `panel.SetActive(false)`. `LinkPressed` does the same with `linkAction`. If a callback shows a new message through this same singleton, it reuses the same `panel`. The hide call that follows then switches that panel off, so the follow-up message never appears. The existing comment in `ConfirmPressed` even records this hazard as though it were intended. The simplest fix is to hide the panel before invoking the action in both handlers. Deferring the hide to a later frame, or checking whether the action reopened the panel, would add state for no benefit.

Edge cases: an action that opens nothing still ends with the panel hidden. A null action just hides the panel, as it did before. I replace the misleading comment with one that states the new ordering. A test should verify two things for both confirm and link: an action that shows a new message leaves the panel active, and a plain action leaves it inactive.